The cash/bank receipt and payment voucher screen refers to its detail grid, the grid's view and the add/edit/delete toolbar under names that no longer agree across the form's partial files. Some files use one spelling, others use unclear names for the same controls, and some read the form state from the form itself rather than from the toolbar. The form should build again and behave exactly as it does now. Every file should refer to these controls under one consistent set of names, so the branch, amount and navigation rules stay readable and easy to maintain.

This partial file holds the grid event handlers for the voucher detail lines. The cell-changed logic looks up an account from the cell's display text and applies the branch rules. On any row after the first, a CDPACCOUNT "13" account from another branch is refused if some non-removed row already carries a branch other than the voucher's. Once more than one row is visible, the first row must belong to the voucher's own branch. After a valid account, focus moves to NCREDITAMOUNT for receipts and NDEBITAMOUNT for payments. The debit/credit switch zeroes the opposite amount and adjusts Data.NDEBIT or Data.NCREDIT. The row-state handler fills defaults on insert and recomputes totals on delete. All of this goes through the members DgvCashBank, DgvCashBankView and ucOperations.

The problem is naming, not behaviour. The form's other partial files refer to the same grid, view and toolbar under other names. Some are unclear identifiers, and some read this.CurrFormState directly instead of going through the toolbar. The control declarations are probably being renamed to dgvCashBank, dgvCashBankView and crudControl. If so, every reference in this file has to follow, or the form will not compile. I also want the form state to have a single source, so crudControl.CurrFormState is what each file checks.

I am doing a plain rename and not wrapping the grid in helper properties or restructuring the handlers. A rename touches nothing in the logic, so the branch checks, amount totals and editor focus keep their current semantics. A refactor would mix behavioural risk into what should be a mechanical alignment. For the same reason I leave DgvCashBankList as it is. It is the bound collection, not a control, and the Sum calls over it in the delete path should stay as they are. The handler method names, such as DgvCashBankView_CellValueChanged, are also outside this rename. The other partial file detaches and reattaches that handler by name, so renaming it would mean touching the wiring too.

The risk sits in the places where the old and new names differ only by the first letter's case. C# is case-sensitive, so a missed DgvCashBank compiles only if something else still answers to that name. I need to confirm that no property or field with the old capitalised names is left behind that would silently bind to a stale object. The markup's x:Name values, and any event hookups in the markup, probably need the matching names too. That still needs a look. The check on crudControl.CurrFormState in the row-state handler must keep both conditions unchanged. One is an error-free insert on a saved form. The other is any state change while the form is AddingNew.

Alongside this file, the sibling partials switch their unclear grid and toolbar references to dgvCashBankView and crudControl. Their this.CurrFormState checks move to this.crudControl.CurrFormState. Any remaining file that uses the old names also needs updating, which a full build will surface.

For testing, the key is that behaviour does not change. Entering a "13" account from another branch on a second row should still give "You can't enter Accounts from Different Branch in same. Record" and cancel the editor. An invalid code should still give "Invalid A/C Code!". After a valid account, the receipt and payment cases should still focus the credit and debit columns respectively. Switching between debit and credit should still zero the other amount and adjust the totals. Deleting a row should still recompute NDEBIT from the list. Inserting a row while adding should default its narration from row 0.